Holding Alt is not detected in this view: the Alt modifier flag never turns on. As a result, any Alt-based shortcut or modifier behaviour does nothing. Pressing and releasing either Alt key should set and clear the Alt state reliably, just as Ctrl already does.

The key-down and key-up handlers set and clear isAltPressed only when e.Key equals Key.LeftAlt or Key.RightAlt. In WPF, though, Alt is usually reported as a system key: e.Key comes through as Key.System and the real key sits in e.SystemKey. So the checks mostly fail and the flag stays false. Ctrl does not have this problem, so its handling can stay as it is.

I'll extend both conditions so that when e.Key is Key.System, e.SystemKey equal to LeftAlt or RightAlt also counts. I keep the direct LeftAlt/RightAlt comparisons in case Alt ever arrives that way. A plain switch on e.SystemKey alone would drop that path, so I'd rather OR the two together. Both handlers have to change together, or the flag could be set without ever being cleared. A test should fire a key-down and then a key-up with Key.System and SystemKey set to LeftAlt (and again with RightAlt), and check that isAltPressed turns true and then false.